The gameplay scene the host builds has no chat and no pause menu. Keyboard players cannot open a chat box, type a message and see it in the history. They cannot enter the uppercase developer codes that give the Ghost, Crash Test Dummy, Syrelor and Cynetra forms, and they cannot use the travel words those forms unlock. There is also no way to pause. The scene should come with a working player chat that holds those four forms, plus a pause menu tied to character selection and split screen, so these features can be played and tested through the host.

Today the scene setup spawns the chickens and builds the keyboard player with KeyboardPlayer(position). That player gets a CharacterController, PlayerMovementTest, a humanoid visual and a camera pivot. After that comes a disabled "Gameplay Systems" object holding the CharacterSelectionMenu, the split-screen component and WorldFallManager. The "Character Templates" parent is created only after the player, next to the selection menu, because only the selection options use it. Nothing attaches a chat to the player, and no pause component exists.

The chat belongs on the player root, because the tests look it up with Player.GetComponent<PrivatePlayerChat>(). It needs the player reference and one template for each code form. Those templates should sit under the same hidden templates parent as the selectable characters. So I create the templates transform before KeyboardPlayer and pass it in. I build each form with a small Form(name, color, templates) helper. It wraps Placeholders.Template(Placeholders.Humanoid(name + " Form Template", color), templates) and keeps the four assignments to one line each. I could build the forms inside the chat component itself, but the scene builder already owns all placeholder construction, so wiring them here is more consistent. The chat component is added while the root is still inactive and before SetActive(true), which probably lets its setup run with everything assigned. That is the same pattern already used for PlayerMovementTest.

The pause menu goes on the systems object while it is still inactive, and it needs both the selection menu and the split-screen component. So it can only be added after the split-screen component is created and linked. I place it just before WorldFallManager.

The host's screen dump should probably skip texture items now that chat draws on screen. That way the tests can match plain lines such as "> hello blockville" and "Player 1: hello blockville". GameplayTests' Player, Game and Become helpers need to be internal so the new test class can reuse them. The tests should pin down several behaviours: open, type, send and cancel in chat; codes matching only in capitals; the Ghost flying and the Dummy's visual name; Syrelor travel words and the message "Travel commands require Syrelor or Cynetra." when no travel form is active; and Cynetra accepting only the full phrase.